The MibConvert parsing helpers (ConvertToInt, ConvertToDouble) take their result by ref. Every caller must pre-initialise a variable that is only an output, and the signature hides that the value is written, not read. The results should be true output parameters, with every caller in the project updated.

MibConvert.ConvertToInt and ConvertToDouble return a bool for success and hand back the parsed value through a ref argument. In this file, the refresh-period code parses textPeriod.Text into period, and CheckPeriod parses it into val. Both locals start at 0 only because ref requires it. Nothing reads that incoming value, so the parameter is really an output. I am switching the helpers to out, which states that intent and lets the compiler check that the helper assigns the value on every path. The other option, keeping ref and documenting it, leaves the misleading signature in place.

Changing the signature breaks every call site, so all of them have to change together. That includes the chart forms, the script command that parses NbIteration, the DAC form and the firmware-version check. One chart form passes the field this.NbPoints directly. With out, the field is probably overwritten even when parsing fails, though the code unchecks the box in that case anyway. The firmware check seeds value with 1.0, and with out that seed is meaningless, so I still need to look at what the helper assigns when parsing fails. A test should pin down the value produced on failure as well as the success results.